The UI window controllers wrap Instantiate calls in redundant casts to GameObject (or to the component type). These casts are noise, hide the real return type, and may raise compiler or IDE warnings. Clean them up across the UI scripts without changing any behavior.

In WeddingRoomControl, the screenshot element and the music player are both created by wrapping Instantiate in an "as GameObject" cast and then calling GetComponent on the result. For the music player, the call already uses Instantiate<GameObject>, so its return type is GameObject and the cast does nothing. For m_ScreenShotPrefab, the cast is only redundant if the field is declared as a GameObject, so I still need to check that declaration. If it were typed as Object, the generic overload would return Object and GetComponent would not compile. The null checks on m_CaptureScreenShotToShareElem and m_MusicPlayer stay as they are.

I am dropping the casts rather than switching to typed component prefabs, because that would mean changing serialized field types and re-wiring the inspector. The same cleanup is going into the other windows, such as DanceLobbyControl, WorldUIControl and MoMoMallControl. The check is that everything compiles and the windows still open with their share and music elements.